The utility that turns an object into the page's JSON-like text mishandles some values. A typed array such as string[] is not written as a list of its items, and a long number is not among the numeric types it writes bare. Pages that receive such objects get wrong text. Typed arrays should come out as lists, with string items in single quotes, and longs like other integers. The helper tests should also pin down darkening pure white and rejecting a push payload with too few parts.

In ConvertObjectToString the switch keys on the runtime type name of each property value. Only a value whose name is exactly "Object[]" takes the list branch. A string[] has the name "String[]", so it drops to the default branch and is written through its own public properties instead of its items. Items inside the list branch go back through ConvertObjectToString. That fits nested objects, but a bare string item would be treated as an object rather than quoted. For numbers, the bare-value case lists Int32, Int16, Decimal, Single and others, but not Int64, so a long does not reach it.

I will send every System.Array into the list branch by giving it the "Object[]" key, and loop over it as System.Array so typed arrays enumerate. String items get wrapped in single quotes directly, and Int64 joins the numeric cases. This is smaller than adding a case per typed array name, and it keeps nested object arrays on the same path. Nothing is escaped, so a quote inside a value still breaks the output. The doc comment should say "arrays", not "object arrays". The comment about typed arrays falling to default no longer holds and goes.

The test adds an anonymous object with a string[], a bool and a long. The expected text is {'names': ['a','b'],'on': true,'size': 5}. How bools are written needs a look. I also want ColorUtil.Darken of white by 12 to give 0xFFE0E0E0. And a NewInboxMessage payload with only three parts should give null from GenerateFromPayload. I still need to check whether it gives null today or fails some other way.